In the beam span editor, the automatic L1/L2 calculation for simple beams (type 1) and cantilevers (type 2) uses the wrong adjustment value. It reads the shared adjustment control instead of each item's own 調整値1, so spans come out wrong when items differ. A full property refresh also fails to update Length and the enabled state of the ground-pressure width field. Spans should use each item's own adjustment, and a full refresh should update every displayed property.

Right now the loop that recomputes spans uses 調整値1.ValueDB.Value, which is probably a single view-level input, for every item. For type 1 it sets スパンL2 to LengthReal/1000 plus that value minus スパンL1. For type 2 it puts LengthReal/1000 plus that value into スパンL1 and sets スパンL2 to 0. Each item already carries its own 調整値1, and the full-refresh override raises 調整値2 for the row, so the adjustment is per-row data. Reading the shared control makes a batch edit compute every row from whatever the control holds, not from the row's own value. The fix is to read item.調整値1 in both branches. I keep the formulas as they are, including storing a negative L2 as is when L1 is larger than the adjusted length, and leaving type 0 alone.

Separately, the parameterless OnPropertyChanged does not raise Length or IsEnable接地圧負担幅. Its summary even says a full refresh leaves the latter out, so a refresh after loading or copying can leave the length column stale and the ground-pressure width field with the wrong enabled state. I add both notifications and rewrite the summary. Raising one more notification only means the bindings re-read their values, and a type change can still raise it as before.

Tests should check that two type-1 items with different 調整値1 each get their own スパンL2, for example 6000, 0.5 and L1 4.0 giving 2.5. They should check that a type-2 item gets L1 = length/1000 + its own adjustment and L2 = 0, and that a full refresh raises both Length and IsEnable接地圧負担幅.